Tests cannot reach anything behind the open-file dialog, because the dialog waits for a user. So nothing checks what happens when Write is given an image file the selected handler cannot build, for example one holding only the first block. That case should leave nothing queued for writing, and a test should be able to prove it.

When the Write click handler runs in a test, it probably opens the form's openFileDialog modally, and the test blocks there. I don't want to change MainForm just to let a path be injected. Tests already reach into the form through Private, so the test can fetch the dialog itself and answer it the way a user would. ShowDialog runs its own message loop on the UI thread, so a WinForms Timer started beforehand still ticks inside that loop. On the tick I set the text of Mono's fileNameComboBox and call PerformClick on openSaveButton, both found through reflection. The timer disposes itself on the first tick so it fires only once.

This relies on Mono's private field names. If they change, GetField returns null and the tick fails, so the helper's summary says it is for Mono's dialog. The first test gives a Me17WriteProtocol handler for ME17_9_7_VAZ a file of length 0x8000. That file holds only the first block, so building the second block throws. The test asserts that exchangeStorages stays null.